The helpers that build file paths and create report folders use terse, unclear local names such as cFolder, numbFolder and fSubFolder, plus throwaway temporaries that are assigned and then returned at once. That makes the folder-numbering and subfolder logic harder to read and review than it should be. I want these helpers to read clearly, with each variable named for what it holds, while behaving exactly as they do today. Callers should see the same paths and the same folders created.

Today the assembly path helper builds a path from the executing assembly's folder, a backslash and the assembly name. It stores the result in a fileName variable only to return it on the next line. GetReportFolder builds a date-stamped "Report" folder name under the user's Personal folder and keeps it in cFolder. It then probes numbered variants held in numbFolder until one does not exist, creates that folder and returns it. GetSubFolder combines a folder with a subfolder name into fSubFolder, creates it if it is missing, and returns it. None of these names say what the value is, and "numb" and the "c"/"f" prefixes are unclear.

I am making a naming-only pass. cFolder becomes baseFolder, because it is the unnumbered stem. numbFolder becomes numberedFolder, and fSubFolder becomes subFolderPath. The fileName temporary goes away in favour of returning the concatenation directly. I am not touching the format strings, the loop condition, the counter or the calls to Services.FileSystem. Any question about the probing sequence is a separate fix that deserves its own look rather than riding along with a rename. The same tidy-up applies elsewhere, for example where a pathFiles array is assigned only to be passed to files.AddRange. That call can take the GetFiles result directly, and the surrounding try/catch stays as it is.

Because this is meant to be behaviour-preserving, tests should pin the outputs. GetReportFolder should return and create a folder whose name has zero-padded month and day and a two-digit numeric suffix, going through the mocked file system. GetSubFolder should create the subfolder only when Exists is false and should return the combined path either way. The assembly path helper should return the assembly folder joined to the name with a backslash.